The checkbox and switch renderer no longer builds against the renamed enumerations in ITInputCheckbox and ITElement. The flat-style constants are now under FlatStyles, the centred alignment value is now Center instead of MiddleCenter, and the text-position values have been renamed. The drawing code has to compile against these names again. The rail gloss, the slider gloss, the switch border width, centred label placement and the in-slider switch layout must all behave exactly as they did before.

The switch-drawing code in this renderer compares cb.FlatStyle against ITInputCheckbox.FlatStyleConstants.Standard in three places. It checks the running value to decide whether to draw the gloss over the rail and over the slider, and it checks the design value to decide whether switchWidth gets a one-pixel scaled border. Label placement switches on ITElement.ElementAlignment, with MiddleCenter sharing its branch with default. The switch rectangle is built across the rail, less the slider width, when TextPosition equals LabelTextPosition.InRail. The enumerations have been renamed, so these references no longer resolve. The other element renderers are moving the same way: CheckboxStyles.Left becomes LeftCheck and MiddleCenter becomes Center.

The fix is a pure rename. FlatStyleConstants becomes FlatStyles, MiddleCenter becomes Center, and LabelTextPosition.InRail becomes TextPositions.InSlider. I'm not adding compatibility aliases to the enums. That would leave two names for one value and hide stale call sites. The one mapping I need to confirm is InRail to InSlider, since the member name changed as well as the type. I should check in ITInputCheckbox that InSlider is the value that means "text inside the switch", so the switch rectangle still covers the rail minus the slider. Otherwise the layout would quietly flip. Centre alignment sits beside default, so a wrong mapping there would not change the output anyway.

The other renderers and any serialized design values that store these enum names by string probably need a look too. A test should render a Standard-style switch and check that the gloss is drawn and the border width is ScaleX(1). It should also confirm that centred text and in-slider text produce the same rectangles as before.